Thumbnail generation in GeneratePreviewItems reaches frmImage's private SaveThumbnail by reflection, using a hardcoded method name string. A rename or signature change would go unnoticed until runtime. Thumbnails should be saved through an ordinary, compiler-checked call, with unchanged behaviour.

Right now GeneratePreviewItems looks up "SaveThumbnail" with BindingFlags.NonPublic | BindingFlags.Instance and then calls it on frmImage.Instance with an object array holding the filepath and the loaded image. That lookup is brittle. If the method is renamed, GetMethod returns null, and the failure probably disappears into the surrounding catch, so thumbnails silently stop being made. Reflection also wraps any exception thrown by the method itself. I'll make SaveThumbnail reachable from this class (internal or public on frmImage) and call frmImage.Instance.SaveThumbnail(filepath, img) directly. Then the System.Reflection using is no longer needed here.

Widening the method's visibility is a change to frmImage that I still have to make. The tests follow the same idea: their copied reflection Run helpers go away in favour of a shared TestSupport.Handler. A test should check that the timer3_Tick path still writes thumbnails of the expected size for the opened files.